When two different nodes are recorded for replacement at the same child index, the replacer context keeps only one. The second recording overwrites the first, and the first node's substitutes are lost during replay. Each distinct node recorded at an index should keep its own replacement, so rewrites of such trees come out correct.

Today the recording side checks only whether the last entry at this level has the same index. If it does, it overwrites that entry's substitutes, even when the old node is a different object. On the replay side, ReplacerContext looks only at the single entry at `next`. It needs a matching index and a reference-equal old node. If that one entry belongs to a different node with the same index, the lookup fails, even when a matching entry follows right after it.

I'll make the recorder update in place only when both the index and the old node match by reference. Otherwise it appends a new entry. ReplacerContext then scans forward over every entry with the same index until it finds the one whose `old` is this node. It consumes that entry and sets `next` past it. I keep the reference check instead of loosening it to index-only, so a compound that passes the context on to another node still gets nothing it doesn't own. A test should record two different nodes at one index and check that each gets its own substitutes on replay. It should also check that a null substitute list still yields an empty array.